The client and core test suites have grown overlapping cases that check the same parser fallbacks and provisioning more than once, which makes them slower to read and maintain. I want the duplicated cases pruned or folded together so each behaviour is covered once.

In the location field control tests, next to the case checking that LocationOnMapColumnValue is set and SharePointListItem is null, a second case feeds "not json" for FormUIElements and "not a guid" for TaskListId. It expects an empty FormUIElements, Guid.Empty for AssociatedTaskListId and IsEditMode false. That fallback is probably shared with the other parsers. Before dropping it, I still need to confirm that this control's parser really inherits that handling and that another test covers it. If it parses those keys itself, the coverage is lost.

The same pruning applies elsewhere. The wizard's empty-value and unreadable-configuration cases merge into one test. The editor loses its empty-values and view-model tests, plus the now unused ComponentModel using and its header wording. The base parser's missing-key case goes. So does the activation provisioning test, since the host test activates the feature. The remaining tests should still pass unchanged.